The example that sets up the Music plugin has to wire it up by hand. It registers the device with the host's DeviceCenter and sets PluginHost, DeviceHelper and DeviceHost itself. This is error-prone and easy to get wrong. The host should do the wiring, so the example shows the intended way to load a plugin against a device.

Right now the example builds a PluginHost, calls host.DeviceCenter.Register(device) itself, and then constructs MusicPlugin with an object initializer. That initializer fills in PluginName, PluginHost, DeviceHelper and a freshly built DeviceHost(device). Every consumer has to repeat these steps and keep them consistent. Forget one, or pass a different device to the DeviceHost than the one registered, and the plugin ends up half-initialized. The example also teaches that pattern.

I'm moving the responsibility into the host. The example now creates the plugin with only PluginName and calls host.LoadPlugin(plugin, device). LoadPlugin has to do the registration and set PluginHost, DeviceHelper and DeviceHost, probably in that order, so the plugin sees a registered device. The MusicVM construction and the ViewModel assignment stay as they are, after loading. LoadPlugin and its setters live in other files and still need checking. A test should confirm that after LoadPlugin the device is registered and all three properties are non-null and refer to the same device.